Several level test classes each carry their own private copy of the same drag gesture: press on the item, move to a point, release, with frames stepped in between. They also each repeat the same few lines that listen for the level-end message and record it. These copies are identical and may drift apart. The shared stage helpers should provide the drag and the end-recording once, and the tree and assembly tests should use them. Test behaviour must stay exactly the same.

TreeTests has a private static Drag(GameObject, Vector2). It presses at the item's transform position, steps a frame, moves to the target, steps two frames, releases, and steps one more frame. AssemblyTests has a copy that is the same line for line. The tree test also builds a List<string> and subscribes to PLAY_GAMEOVER_ANIM with MessageCenter.AddMsgListener so it can count level ends. The assembly, cookie and garbage tests repeat that same pattern. Garbage, pill and stop-car builders also repeat the camera, EventSystem and VoiceManager setup.

Stage is already the static helper hub: it has Anim, Armature, Particles and Finger. That makes it the natural home for a shared DragTo and Ends rather than a base test class, which would force an inheritance relationship on otherwise independent test classes. The drag sequence has to move over unchanged: the frame count between press, move and release matters because drag handlers probably look at intermediate frames. If it changed, the tree assertions right after each drag could break, for example the "Eat"/"Hit" animation checks on the bird and pests. Ends must subscribe at the same moment as before, which is just before the first EngineHost.Frame in the tree test, so no end message is missed or gained.

Other files change as well. AssemblyTests loses its Drag. CookieTests' local Ends delegates to Stage.Ends and one call site switches to it directly. The garbage, pill and stop-car tests use a shared Basics helper. No new test is needed: the existing tree and assembly scenarios, passing unchanged against the shared helpers, are the check that DragTo is equivalent.